The unit controller's per-unit stat field is named `Description___`, with a trailing triple underscore. The odd name is awkward to read and type, and it leaks into every caller that sets or reads unit parameters. Rename it to `Description` everywhere it is used, including scene setup and the hero controller. Behaviour must stay the same.

`SBBaseUnitController` keeps its character parameters in a public `SBRunGameUnitStatStruct` field called `Description___`, next to `OrgDescription` and `UnitStat`. Several places in the class read or write it. The `_MaxFeverSpeed` getter returns `fever_speed` or 0 when the field is null. The move-speed setter writes `move_speed` only when the field is non-null. The comment in `Awake` explains that the copy into `_InitialMoveSpeed` goes through that setter. The suffix carries no meaning that I can find, so this is a pure rename to `Description`. I am not adding a forwarding property, because the field is public and a plain rename keeps a single name for the data.

The null checks and the comment's point stay as they are: the setter still does nothing while `Description` is null. Outside the class, `SBHeroUnitController.Awake` assigns it to `UnitStatObject.sumUnitStat`, and the scene builder creates the hero with `move_speed = 10f`. Both need the new name. I should also search the rest of the project for any other uses of `Description___`.

The field is public on a MonoBehaviour, so a serialized value stored under the old name in a scene or prefab would probably not load after the rename. I need to check whether any asset relies on it. If one does, a `FormerlySerializedAs` attribute would carry the value over. A test should confirm that a hero built with `move_speed` 10 still moves at that speed.